Several bool properties in the VisualXpress settings code, including SpotMagnifyStatus, DocFilterChkState, EdgeSharpChkState and GammCorrectionChkState, carry interop marshalling attributes on their accessors. These are ordinary managed properties backed by a field or a checkbox's Checked state, so the attributes only add noise. Please make them plain C# bool properties that read cleanly and behave the same for managed callers.

Right now these properties decorate the setter parameter and the getter return with MarshalAs(UnmanagedType.U1), and SpotMagnifyStatus has a comment explaining that this describes the bool as one byte for interop callers while managed callers see an ordinary bool. The bodies themselves are trivial. SpotMagnifyStatus reads and writes spotMagnifyStatus, and the other three forward to m_pChkDocFilter.Checked, m_pChkEdgeSharp.Checked and m_pChkGammCorrection.Checked. For managed code the attributes change nothing, so they read as leftovers from a C++/CLI-style interface rather than something these classes need.

I'll drop the attributes and the explanatory comment from all four properties. I won't try to change the properties' form, for example into auto-properties, because three of them wrap checkbox state and the accessors have to stay. The remaining risk is whether anything reaches these properties through COM or reflection-based marshalling and relies on the one-byte layout. That needs checking across the project before I remove them, though it probably doesn't happen. If there are tests, they only need to confirm that setting each property round-trips through its getter and that the checkbox Checked states follow.